Table data with decimal values, such as positions, angles, scales and delays, fails to load or loads wrong values when the game runs on a machine whose locale uses a comma as the decimal separator. Loading these tables should give the same numbers on every system locale.

In Tab_DymaticSceneEffect, ReadColumns reads its float columns (m_PosX, m_PosY, m_PosZ, m_FaceDir, m_UpOrDownAngle, m_Scale) with plain float.Parse, and that uses the current thread culture. The tab-separated data files probably write decimals with a dot. Under a culture such as German or French, "1.5" either throws a FormatException or is read as 15, because the dot is taken as a group separator. So the same data gives different results depending on the player's OS settings. I'll pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization using. I prefer this to setting the thread culture globally at startup, because that would change UI formatting and depends on when it runs.

The int.Parse calls and the TRUE string checks stay as they are. Those values are plain integers and fixed text, so the usual number formats don't touch them. Tab_Effect and the other table classes use the same pattern and need the same edit, and I should search for any other float.Parse I might miss. A test should set CurrentCulture to de-DE, parse a row with values like "1.5", and check that the field equals 1.5f.